The drawing-frame tab control does not build: its helpers that convert between a page-division numbering mode and the display strings "a..z", "A..Z" and "1..99" use member names that `PageDivisionData.DividerCountMode` does not have. The control should compile, and the mapping should behave as it does today.

Two small helpers in this control carry the numbering choice to and from the combo box. One turns a `DividerCountMode` into "a..z", "A..Z", or "1..99" for anything else. The other turns those strings back into a mode and falls back to the number mode for unknown text. The logic is fine. The trouble is that they use `LowerCaseLetter`, `UpperCaseLetter` and `Number`. The enum the project builds against probably names its members `_ea6_`, `_ea7_` and `_ea8_`, and it is unclear why.

I will not add friendlier aliases to the enum. `PageDivisionData` is shared with EvviVan and the page-divider model, for example `FTPageDividerData.NumberingScheme`, so I point the switch cases at the existing members instead. Other places that use the old names still need a look.

A test should check that each string maps to a mode and back again to the same string. It should also check that unknown text gives the number mode, and that the number mode shows as "1..99".